The ONVIF channel-factory code that builds Media2 channel factories and probes candidate device addresses is hard to read and review. Parameters carry meaningless numbered names such as _arg17, _arg20, _arg21 and _arg24. The size limits are raw literals like 2147483647. Several values are copied into throwaway temporaries before use. One wrapper class has a name that suggests it chooses a factory by TLS, which is misleading. I want this code to read as plainly as the neighbouring files now being tidied. Every behaviour must stay exactly as it is today, because session setup depends on it.

Today this code builds a WCF binding for Media2. The HTTP transport has MaxReceivedMessageSize written as 2147483647L, and the MTOM and text encoders set MaxStringContentLength to 2147483647. An http address is upgraded to https: the port becomes 443 when the URI uses its default port or port 80, and otherwise the given port is kept. The code then probes a list of candidate URIs one after another and creates a session from the first one that answers. The logic is correct. The problem is only that it is hard to follow.

The difficulty comes from names and structure that say nothing about intent. Exception handlers take parameters called _arg20, _arg21 and _arg24. The date-time continuation takes _arg19, and the unit continuation takes _arg17. The probe result flag is called cr. The wrapper class named ChannelFactoryByTls holds a single function in a field called comp, and its constructor does nothing but store it. It looks like a forwarding wrapper and does not select anything by TLS, so I am renaming it to Media2ChannelForward. Its full Invoke body still needs a look to confirm that reading. The rename also means every place that constructs this class has to be found and updated, in this file and anywhere else in the project.

I am replacing the literal limits with int.MaxValue. MaxStringContentLength is an int, so the value is identical. MaxReceivedMessageSize is a long, and int.MaxValue widens implicitly to the same 2147483647, so the limit does not change. I considered naming a shared constant instead. int.MaxValue already states the intent, which is "no practical cap", and MaxBufferSize beside it already uses that form, so the three settings end up consistent with each other.

The temporaries go next. The port is computed into num and then copied into port, so I will assign port directly. In the list probe, this.uris is copied into fSharpList before reading its head and tail. I will read HeadOrDefault and TailOrNull straight from this.uris and call the tail rest. The https result is copied into fSharpOption only to take .Value, so I will pass httpsResult.Value directly to CreateSession. The parameters get plain names: error, deviceTime, unitVar and passed. The timeout handler still returns false only for TimeoutException and rethrows everything else. The generic error handlers still return Zero or false, and the date-time continuation still ignores the value it is given. Other files are getting the same treatment: unitVar0 becomes unitVar, and the alias dotnet becomes services.

The edge cases I want to keep exactly as they are: an empty URI list still falls through to returning null, the F# None, because the TailOrNull check is untouched. Probing stays sequential, because each step binds TryProbeUri before building the next TryNextUriProbe from the remaining list. An http URI on a non-default, non-80 port keeps its port when it is upgraded to https.

A test should pin down the observable behaviour rather than the names. An http URI with the default port should map to https on 443, and one with port 8080 should keep 8080. The binding element limits should read back as int.MaxValue. The timeout handler should return false for a TimeoutException and let other exceptions propagate. An empty candidate list should produce no HTTPS session, and with several candidates the first one that succeeds should be the one used to create the session.